When the licence only allows reading, just the main window's button and title change. The database still accepts writes from any path that reaches it. While writing is not allowed, the data file itself should refuse changes. Writing should work again as soon as a writable licence is applied.

Today LicenseGate.Apply only stores the new status in Current and raises Changed, so read-only is enforced only by what the UI does with that event. Any code that opens a connection through OrderDatabase.Open still gets a writable one. Checking CanWrite in every repository method would spread the rule thin and be easy to miss. So I'd rather have Apply tell the database directly. LicenseGate gets a settable Database, and Apply sets its ReadOnly to the opposite of status.CanWrite. Open then adds Mode=ReadOnly to the connection string, and SQLite rejects writes with SQLITE_READONLY. App probably still needs a look so that it turns that error into a licence message.

There are a few edge cases. Apply must still work while Database is null, so the assignment is guarded. App has to hand over Database before the first Apply from EvaluateLocal. Connections that are already open keep the mode they were opened with. The flag only affects connections opened after it changes.

A test should apply a failed status and check that DeleteProject throws with error code 8 and leaves the project undeleted. It should then apply an Ok status and check that the delete goes through. Because LicenseGate is static, the test must reset Database to null when it finishes.